The code that reads the category name from the writer XML stores the category node list in a variable named l_Writers. That name suggests writer nodes, so the code is misleading to read. The variable should be named for what it actually holds. Behaviour should stay exactly the same.

Right now the method loads Writer.XML_File_PATH into an XmlDocument. It fetches the elements tagged Writer.CATEGORY_TAG_NAME into l_Writers. If the list is non-null and non-empty and the first node has the Writer.CATEGORY_ATTR_NAME attribute, it takes that value as m_CategoryName. Only after that does it query Writer.TAG_NAME for the destinations. The first list holds category nodes, not writers. A reader can easily confuse it with the later destination lookup, which really is about writer tags. I'm renaming it to l_Categories, which keeps the l_ prefix already used for locals like l_document and l_lstDestinations.

This is a pure rename inside one method. Every use of the variable has to change together: the null check, the count check, the attribute check and the value read. No logic changes. A test would load a sample XML with a category attribute and confirm m_CategoryName and the destination parsing come out the same. The code should also still behave the same when the category attribute is missing.